This is a cleanup in the expression-cloning visitor. The signed-number handler casts the popped literal to UNumericLiteral and stores it in a local that is never read. The expression-list clone names its result "newTables", which is misleading. Both should read clearly, and neither should change behavior.

In the signed-number visit, the code pops the operand's clone off `_stack`, casts it to `UNumericLiteral` and binds it to `literal`. It then ignores that value and pushes the original `expr`. The comment already says the literal is never compared. So the variable is dead and probably draws an unused-variable warning. The cast is a runtime check nobody relies on, and if some other node type were ever on the stack, it would throw for no purpose. I'll just discard the pop. I won't rebuild a new SignedNumberExpr from the literal: the comment states the original is always pushed, and this cleanup shouldn't change that.

In the `Exprs` clone, the local holding the new list with cloned comments is called `newTables`, apparently from a table-list visitor. I'll rename it `newList`. Tests should confirm that cloning a signed number and an expression list still gives equal trees, and that editing the clone's comments leaves the source's comments untouched.